When a LorvodorEpay message object is serialized to JSON, for logging, diagnostics or handing it to other parts of an app, the output includes every property. That means the full PAN, track 1 and track 2 data, the PIN block, encrypted PAN and its KSN, the various PAN tokens, the merchant token and the terminal authentication token all end up in plain JSON. These card and credential fields should be left out of JSON output entirely. Their handling on the ECR wire format must stay exactly as it is, since terminals still need them.

This message class in the LorvodorEpay Messaging namespace describes its ECR wire layout with `EcrField` ordinals on each property. Nothing on it controls JSON serialization, so any JSON serializer emits every public property. The ordinal attribute drives the ECR protocol encoding, and JSON serialization just reflects over public getters. As a result, `PAN`, `Track1`, `Track2`, `PINBlock`, `EncryptedPAN`, `EncryptedPANKSN`, `PANToken`, `AcquirerPANToken`, `MerchantToken` and `TerminalAuthenticationToken` all show up whenever someone serializes the object for logs or storage.

I plan to put `[JsonIgnore]` on exactly those properties and leave their `EcrField` attributes and ordinals alone, so the ECR encoding is unaffected. Masking the values with a custom converter is an option, but it adds code and still emits something derived from the data. Building a separate DTO for logging means keeping two shapes in sync. A per-property attribute fits how this class is already annotated. Fields such as `CardIssuer`, `CurrencyLabel` and `CustomECRPayload` stay serializable because they aren't card or credential data.

I still need to check which `JsonIgnore` resolves in this file. It could be Newtonsoft.Json or System.Text.Json.Serialization, and it must match the serializer callers actually use, otherwise the attribute does nothing. If both libraries are in play, I may need the right using directive or a qualified name. One side effect is that JSON deserialization will no longer fill these properties. I should look for any code that round-trips this message through JSON and expects them back. A test should serialize a fully populated instance to JSON and assert that none of the ten properties appear while the other fields do. A second test should confirm the ECR encoding still writes those fields at their ordinals.